Marking an employee as having quit through next.employee.item.quit does not work as intended. Sending freeze 1 ("left") stores states 1, which the employee queries read as active, so the employee stays in the active list. Quitting must actually take the employee out of that list.

Right now EmployeeQuit writes the caller's freeze value straight into b_employe.states. The queries read states the other way round: states 1 means active and 0 means left. So freeze 1 leaves someone active, and the existing test only passes because it sends freeze 0. I'll invert the value as I bind it, so freeze 1 becomes states 0 and anything else becomes states 1, using GetInt32 so the comparison is numeric. I'm not changing the query semantics, because other readers of states probably depend on them.

The ISNULL(states,0) != @states guard stays. A repeat quit still updates 0 rows. A NULL states already counts as 0, so quitting such a row is treated as a repeat. The test should send freeze 1, check that states is 0, check that next.employee.page.get's RecordCount drops to 1, and check that a second call fails with "导购不存在或已离职!".